Work with nested folders in the experiments tree goes wrong. Moving or deleting a folder that is not at the top level leaves stale or wrong file records behind. Stored paths can also end up with a trailing backslash. Folder operations should affect exactly the folder and everything under it, at any depth, so that the project's file records stay in step with the tree.

RemoverTodosSubordinados splits each entry's Caminho on backslashes and removes the entry only when the first segment equals Parent. That works only when Parent is a single top-level name. Callers pass a full path such as "grupo1\serie", and those entries never match, so records under a nested folder survive. I'll instead test whether Caminho plus a backslash starts with Parent plus a backslash, using ordinal comparison. That catches Parent itself and anything below it at any depth. The appended separator keeps a sibling like "grupo10" from matching "grupo1". The x-- step after RemoveAt stays as it is.

When a path is rewritten after a rename or move, the remaining segments of CaminhosAlterados are appended as they are. A segment with a trailing backslash would leave one in the stored path and break later comparisons, so I'll trim it. The experiment record also gets its Caminho trimmed elsewhere, and tree nodes are now detached from their real parent. A test should create nested folders, move a file between them, delete a nested folder, and check that the records match the tree.